The LDAP settings loader ignores parts of the saved configuration. UseSSL is never applied. The viewer, floating and multi-user group names are not picked up, so members of those groups do not get the matching licences. A scheduled sync time in the afternoon, such as 18:30, fails to parse. All saved LDAP settings should take effect after a server restart.

In the XML settings reader, the cTagUseSSL case is empty, so UseSSL keeps its default whatever the file says. The switch handles cTagUserGroup but not the viewer, floating or multi-user group tags, so mViewerGroupName, mFloatingGroupName and mMultiUserGroupName never get the configured values. The sync time is parsed with "hh:mm" and "hh:mm:ss". "hh" is a 12-hour specifier, so a value like 18:30 is rejected and Time stays unset. I parse UseSSL with bool.TryParse on trimmed text and AND the result, so junk or an empty value gives false. For the time I switch to "HH" and keep both formats so seconds stay optional. The group names are stored as raw InnerText, which matches how the user group is already read.

The test should write UseSSL true, Daily, 18:30 and a ViewerGroup into the settings. It should then assert that UseSSL is true and that Time converted back to local time has a time of day of 18:30. It should also check that a member of the viewer group gets the DraftViewer licence after a sync. That last assertion probably also depends on the sync code using mViewerGroupName, which still needs a look.